The MLOTradeViewModel file carries a block of using directives that it no longer needs: resources, utility extensions and helpers, and several Kali common namespaces. They add noise and tie the view model to assemblies it does not use. The view models should be pared down to the namespaces they actually reference, so that the view model projects build against the new test setup.

The MLOTradeViewModel partial class opens with a long using block. Besides the BusinessObjects, DataServices, Utility and Kali.Common.Abstractions namespaces, it pulls in Tellevex.PartnerTrader.Microsoft.Resources, the Utility.Extensions and Utility.Helpers namespaces, Tellevex.Kali.Common.Request, and the bare Kali.Common Extensions, Helper, Interfaces, Mvvm and Utlities namespaces. The tests exercise the same business objects and data services. Keeping unused imports drags in references and can make type names ambiguous, so I'll keep only the four namespaces the class probably uses. I still need to check whether any type in this file or its other partial parts comes from the dropped namespaces.

A sibling view model gets the same trimming. Once its imports go, the CollectionChanged unsubscribe on ContextViewModel.Positions needs an explicit cast to INotifyCollectionChanged, so I need to watch for similar fallout here. The test for this is a clean build. The new OptionChain and OptionAnalytics tests should compile and run against these view models unchanged.